The debug command for the Spy list's "Predilection theater" presence count misbehaves when the Peace selector is used. Both reading and setting the count with "Peace" act on the War value, so the Peace preference cannot be inspected or tuned. The Peace selector should read and write its own value.

In DebugCommandPreferences, the command handling the Spy list presence count for "Predilection theater" branches on parameters[1]. In the getter, the "Peace" branch assigns count from PreferencesManager.aiPresenceCountPredilectionTheaterWar. In the setter, the "Peace" branch writes to that same War field. It looks like a copy-paste slip from the War branch. The result is that "Peace" reads the War value, and setting it overwrites War while Peace never changes. The echoed message still says "in Peace" because it just repeats the typed selector, so the output hides the mix-up.

The fix is to point both "Peace" branches at aiPresenceCountPredilectionTheaterPeace. I'm assuming that field exists on PreferencesManager alongside the War one, and I should check that before relying on it. The else branches and the message format stay as they are. A test should set Peace to a value, then confirm War is unchanged and that a Peace get returns the new value. It should also do the reverse for War.